A UI test that waits for a page can hang indefinitely when timers keep the simulated phone busy, so the stated time limit never trips. The wait should fail within a bounded wall-clock time, and still report which page and dialogs were actually showing.

WaitFor currently hands PlatformStandIn.RunUntil a predicate checking that CurrentPage is T, plus a TimeSpan.FromSeconds(30) limit, and asserts on the result. When a page runs recurring timers, there is always pending work. RunUntil then probably never reaches the point where its 30-second limit applies, perhaps because it counts idle time or only checks between work items, so the test stalls rather than failing. I still need to look at RunUntil to confirm exactly why.

I'd rather not rework RunUntil, because other callers depend on it. The smallest fix is local: take a wall-clock deadline of 60 seconds from DateTime.UtcNow and let the predicate also return true once that deadline has passed. The deadline can make RunUntil report success while the page is still wrong, so the assertion must also check CurrentPage is T afterwards. Otherwise the cast on return would throw instead of giving the descriptive message. A test should pin down that a page with a never-ending timer fails with that message and does not hang.